When a story sequence finishes, or the player presses skip, the end callback runs while the story is not yet marked as seen. A callback that checks or requests the same story again treats it as unseen and can replay it. The callback should instead find the story already recorded as seen.

In both SetNextScene, once no scene of higher Order is left, and in SkipBtnClick, the code invokes m_EndActionStoryEventProc first and calls AllClearCurrentStoryEvent afterwards. The clear is what resets the manager's state and saves the seen flag, so whatever the callback does runs against stale state. A callback that asks whether the story was seen, or tries to start it again, gets "not seen" and can retrigger the sequence. The callback may also start the next story event, and the later clear would then wipe it.

The fix is to call AllClearCurrentStoryEvent before the callback in both paths. I'm not guarding the callback with a flag, because the order itself is the bug. One risk is that the callback might depend on state the clear resets, for example current-event data, so I need to check how AllClearCurrentStoryEvent handles m_EndActionStoryEventProc. If it nulls that field, I have to cache the delegate before clearing, because otherwise the callback would silently never run. DetachNGUIAnchor stays after the callback in both methods. In SkipBtnClick it stays behind the existing eSCENE.MAIN check. I'll also update the summary comment to describe the new order. A test should check that, inside the end callback, the story already reads as seen, through both normal completion and skip, and that the callback still fires exactly once.